Several device command methods in the data-access factories name their parsed reply after a different command. The heartbeat, logout and delete-user handlers all call it `readConfigResponse`, and sibling factories reuse names like `readAllLiveDataResponse` or `userListResponse` for unrelated replies. When reading or debugging these methods, the name suggests the wrong message type and invites copy-paste mistakes. Each local should be named after the response it actually holds. Behaviour must not change: the same success checks, return values and log messages as today.

In this file, the heartbeat, logout and delete-user methods call `DeviceMqttDataFactory().GetResponse`. When `ResultBool` is true, each parses `ResultString` with `ApplicationProtocolFactory.FromJson` and casts the result with `as` to `HeartBeatResponse`, `LogoutResponse` or `DeleteUserResponse`. It then returns true only when `Response.Result` is exactly "OK", and otherwise logs the serial number and the result text. The logic is fine. The trouble is that all three store the reply in `readConfigResponse`, a name clearly carried over from a config-read method. The same pattern appears in the sibling factories, for ConfigChange, SelectWaveform, HistoricalData, ResetTotalizers, the Modbus list, the scaling-cal list and ReadAllFixedData.

I'm going to rename each local after its response type. The names will be `heartBeatResponse`, `logoutResponse` and `deleteUserResponse` here, and matching names in the other factories. I'm not going to pull the shared "parse, compare to OK, log" shape into a generic helper, even though the repetition points that way. The methods differ in what they return (bool, null, a list, or filling a model), in their try/catch placement and in their log prefixes, so a helper would change behaviour and structure. This task is meant to be a pure readability fix. In `ReadBaseInfo` I'll also drop the pointless `key` alias and pass `Mackey` directly. Every rename must touch every use in the method: the comparison, the log interpolation and any later data access. Otherwise the build breaks.

The string literals stay exactly as they are, including the existing log prefixes, so log output doesn't change. The delete-user log prefix reads "ConfigChange", which looks odd and deserves its own look rather than being folded into a rename. The unchecked `as` casts also stay as they are. Since nothing observable changes, a successful build is the main check. Existing tests should still pin down three things: "OK" gives true, any other result returns false with one error logged, and `ResultBool` false returns false without logging.